The host's printed page state shows which toggles are on, but not the result-screen images that only the game code reveals, such as the new-record mark or the rank badge. Tests cannot check them. The output should report those images when they are visible. Separately, the server version should be settable from the environment.

Right now the page dump walks each public field of the front page. It appends " | on:" entries only for Toggle arrays and single Toggles that are on. An image that the game code switches on, like the pass stamp or a new-record mark, leaves no trace in Show(), so a test cannot tell whether the code ever turned it on. I can't report every active Image, because most images are plain art that is always visible and would flood the output. So I only count images that the scene setup has tagged with a Mark component and started hidden. Those are reported as "on:field[i]" while their gameObject is activeSelf. That keeps the existing Toggle format, so assertions like Contains("on:m_Image[5]") read the same way. Null entries must be skipped. The scenes need the tagging, and the tests should check that the new-record mark appears only on a faster replay.

In Main, the StandInServer is built only when STANDIN_PORT is set. I'll let STANDIN_VERSION override its Version and keep the server's own value as the fallback. The null-conditional assignment leaves the no-server case alone.